The bee sprite is not drawn reliably. The blitter passes device-context handles to BitBlt as 32-bit integers, which is wrong for a 64-bit process: converting a handle can fail or give the wrong value. The game should draw its frames and masks correctly whatever the process bitness, because the mask-then-paint drawing is the whole point of the demo.

Right now the BitBlt declaration in BlitterChip types hDestDC and hSrcDC as Int32. Both Blit paths then call ToInt32 on the IntPtr handles before passing them in. In a 64-bit process an HDC is pointer-sized. ToInt32 throws an OverflowException when the value does not fit in 32 bits, and even when it fits, the native side receives a 32-bit argument where it expects a handle. The fix is to declare both handle parameters as IntPtr and pass the handles through unchanged. I could keep Int32 and mask or check the value, but that only hides the truncation. IntPtr is the type the marshaller already maps to a native pointer-sized handle on both 32- and 64-bit builds. The other parameters and the Int32 return stay as they are.

While I'm working on the drawing, Form1 also needs a look. beepic and maskpic probably have to point at the picture boxes on Form2 before they are used. The source rectangle should start at 0,0 in the sprite bitmap instead of at the player's screen position, because BitBlt takes srcRect's Left and Top as the source offset. A test should pin down that Blit with vbSrcCopy, vbSrcAnd and vbSrcPaint combines a chosen source area into the destination at the given point and leaves pixels outside that area untouched. A test at the form level should check that both frames appear on screen and that the sprite follows the arrow keys.